When a table is loaded with logging on, matching pairs the wrong data sources. The log source ends up treated as the search target, and the log match is hardcoded to indices 1 and 2. Searching and log matching should use the right sources however many there are.

Right now dataSourceSearchIndex is always DataSourceCount - 1, and every earlier source gets paired with it. With useLog set, the last source is probably the log, so the search source ends up paired against the log. The log source itself gets paired as if it were a search target. The separate log match is then added as a fixed pair (1, 2). That only holds when there are exactly three sources in a particular order. When useLog is on, the search source should be the one before the log, at DataSourceCount - 2. The loop should stop before it, and the log pair should be (dataSourceSearchIndex, dataSourceSearchIndex + 1), computed from the count rather than fixed.

The same block exists in another method of the service, so I'm applying the same index change there too. That copy has no log-pair call I need to fix. Without logging, behaviour should stay identical: the index is still count minus one. A test should init a sample table without logging and check that GetMatches returns the expected id. Ideally another test would also cover init with useLog, to confirm the log pairing.